The reward material detail screen can fail when the server response carries no weapon or bike equipment list. The coroutines that build the strengthening list should cope with a missing list, showing nothing instead of throwing. That way the screen still opens for materials with no linked equipment.

In UI_RewardMaterialDetailInfomation, the coroutines that fill the strengthening list first destroy m_strengthListEmptyText if it exists. They then run foreach over weapons, or over bikes, and call convertWeaponInfo or convertBikeInfo plus getItemCountCoroutine for each entry. If the response field is null, the foreach throws a NullReferenceException inside the coroutine. That aborts population, and probably leaves the UI half built. I'm treating null as "nothing to list" and stopping the coroutine with yield break right before the loop.

Doing this check inside the coroutines covers every caller, so I don't have to guard each call site or change how the response is parsed. The placeholder text is still destroyed before the early exit, as it is today. The empty-list case already skips the loop naturally. Tests should pass null weapons and null bikes, check that no exception is thrown, and confirm that non-null lists still fill in as before.